The drawing tool's area fill and text layout have two problems. Changing the fill opacity by a small amount does not reach the screen, while an unchanged fill can still be rebuilt on every render. Each time the text layout is rebuilt, the old one is dropped without being released, so native resources pile up. The fill should follow AreaOpacity exactly and be rebuilt only when needed, and old layouts should be freed.

The render path decides whether to copy AreaBrush to the device brush by comparing colours and by checking whether the device opacity differs from AreaBrush's own opacity by more than 0.1. The device copy does not carry AreaBrush's opacity, though. It is a clone whose opacity comes from AreaOpacity. So the test compares two unrelated numbers. When AreaOpacity is far from the brush's opacity, the fill is rebuilt on every render. When they are close, a real AreaOpacity change can be skipped. The right reference is the opacity the clone actually gets, areaOpacity / 100d. An exact comparison is correct only if the clone's opacity is computed the same way. I still need to check that assignment; if it differs, the exact test would rebuild every frame again. A non-solid brush is still copied every time.

In the text-format rebuild, cachedTextLayout is set to null without being disposed, which leaks a native layout on every font or text change. I'll dispose it before clearing it. The null-Font early exit still leaves no layout, which the existing comment warns about. Tests should check that a five-point AreaOpacity change updates the fill, that unchanged settings reuse the device brush, and that repeated rebuilds release the previous layout.